The symbol palette sample page has click handlers named UpdateHeading, UpdateHeading1, UpdateHeading2, UpdateHeading3 and so on up to UpdateHeading11. Not one of them touches a heading. They add symbols, remove a symbol, add or replace palettes, and change the first palette's icon, title or expanded state. A reader cannot tell what any button does without opening its body, and the numbers are out of order. Each handler should carry a name that says what it does, so the sample reads clearly and matches the companion page that pairs with it.

Each handler in this code-behind does one plain thing. UpdateHeading adds three symbols to the "Flow Shapes" palette, and UpdateHeading1 calls RemovePaletteItem with "node1". UpdateHeading2 builds a set of palettes, and UpdateHeading3 calls RemovePalettes("Flow Shapes"). UpdateHeading5 writes straight into Palettes[0].Symbols. UpdateHeading6 appends one new palette. UpdateHeading7 replaces the first palette's symbols, and UpdateHeading8 assigns a fresh collection to this.Palettes. UpdateHeading9, 10 and 11 set IconCss, Title and Expanded on Palettes[0]. The names seem to have been kept from an earlier sample with a different purpose. They hide all of this behaviour, and some comments have to refer to handlers by number.

The fix is a pure rename. The new names are AddSymbols, RemoveSymbol, AddPalettes, RemoveFlowShapesPalette, AddSymbolsToFirstPalette, AddPalette, ReplaceSymbolsOfFirstPalette, ReplacePalettes, SetHeaderIcon, SetHeaderTitle and CollapseFirstPalette. I use the same set that the other page is getting, so the two samples stay in step. I could also merge the three Palettes[0] setters or add guards for an empty list. I am not doing that here, because it would change behaviour, and this task only makes names honest. The existing comments already warn that these handlers fail when no palette exists.

Some comments refer to handlers by their old names. The note in ReplacePalettes says T3nodes is null unless UpdateHeading2 has run, so it has to say AddPalettes. The remark "Handlers 9 to 11" no longer makes sense once the numbers are gone. I rewrite it as "this handler and the next two", which still holds because SetHeaderTitle and CollapseFirstPalette follow SetHeaderIcon directly.

The main risk is the markup. The buttons in the .razor files probably bind these methods by name through @onclick. Every reference has to be renamed with them, or the page will not compile. I still need to check both razor pages and grep for any leftover "UpdateHeading" in the project. There is a gap at 4, so no reference to UpdateHeading4 should exist anywhere.

To check the work, the build must succeed with no remaining UpdateHeading identifiers. A quick manual or bUnit pass should click each button and confirm the same effects as before: symbols added, "node1" removed, the "Flow Shapes" palette removed, and the first palette's icon, title and collapse state changed. The empty-palette failures should stay as they are. That shows behaviour is unchanged and only the names differ.